The report text for the linear horizontal reaction modulus method in the pile code still uses the old unit-convention categories for the embedment depth and the computed ks value. The rest of the pile report code is moving to the current category names: lengths, forces, stresses and Winkler coefficients. This class should use them too, so that it builds against the revised conventions and formats its values consistently with the other methods.

In GeoPaloMetKsLineare the report writer builds a RelEParagrafo in both branches of the Select. Where zf exceeds z, it writes the embedment zf − z formatted as Tipologia.Lunghezza. It then writes ks as Tipologia.ModuloReazione. Both calls go through orel.UMConvenzioni with the option ou. Elsewhere the unit-convention categories are being consolidated. Palmer–Thompson, the base Ks class and the assigned-ks class all end up with Lunghezze for lengths and depths and CoefficientiDiWinkler for the reaction modulus, and the Qs and Qb methods move to Forze and Tensioni. If this class keeps the old names, it probably breaks the build or, at best, formats ks under a different unit than the sibling methods.

The fix is a straight rename of the category at the four call sites, two per branch. The values, the zf > z guard and the sentence text stay exactly as they are. I could add aliases for the old names instead, but that would keep two names per quantity and let the inconsistency come back. I still need to search the rest of the project for leftover uses of Lunghezza, ModuloReazione, ModReazKs, Profondita and CapPortante. A test should generate the linear-method report and check that ks appears with the same unit symbol as in the Palmer–Thompson and assigned-ks reports. It should also check that the embedment length uses the length unit.